Bare `Resources.` references to the localized strings (message boxes, tooltips, calendar labels) across the QuameTix forms need to resolve to the project's `Properties.Resources` class, with no chance of binding to some other `Resources` type. That way every message box, tooltip and calendar label shows the intended localized text.

In this grid handler the cell validation shows two information boxes through MetroMessageBox.Show: one using Resources.message_bac_priority when the neighbouring cell holds "RD", and one using Resources.message_numericValue when the value is not numeric. Both rely on the bare name `Resources` resolving through the `QuameTix` namespace and its usings. That is fragile. Another `Resources` type or namespace in scope could make the name ambiguous, or bind it to the wrong class. Qualifying it as Properties.Resources pins it to the generated resource class and keeps working if using directives shift.

I could add a using alias per file, but writing the qualifier inline is explicit and matches what I am doing in the BAC, DALI and LON forms. There, tooltips, calendar month labels and close-form confirmations get the same treatment. Only the name lookup changes. The conditions, the focus handling deferred via BeginInvoke, and the buttons and icons stay as they are. A build that compiles cleanly with these bare references gone is the main check. Showing each message once would confirm the expected text still appears.